The locale key constants behind the plugin's admin menu entries are misleadingly named. The History entry's title uses a key called "sync products", and the Log entry's uses "overview". Rename them to match the menus they label, so the code is easier to read and maintain.

In AdminMenuCreatedEventConsumer, the child node pointing at /Admin/HandlerbundLegalTextsHistory/List gets its title from LocaleKeys.AdminMenuSyncProducts. That constant's value already ends in "Menu.History". The node for /Admin/HandlerbundLegalTextsLog/List uses LocaleKeys.AdminOverview, whose value ends in "Menu.Log". The displayed text is therefore already correct, and only the C# identifiers disagree with what they label. I rename the constants to AdminMenuHistory and AdminMenuLog and update both references in the consumer. I keep the string values exactly as they are, so stored locale resources still resolve.

The SystemName values ("...SyncProducts", "...Index") also carry the old naming. They may be matched elsewhere, for example in permissions or menu lookups, so I leave them alone until I check that. I also need to search the project for any other uses of the old constant names, such as install or uninstall locale registration, because the build will break on a missed one. No behaviour changes. A quick check is that both menu entries still show their localized History and Log titles.